The letters report code has no key for a client list report, so that report cannot be named or looked up the way the other letter reports are. Some flag text is also read as `Yes.No`, which does not resolve, so the code does not build. Both need fixing.

The constants class in BelmeRa.Report.Type.Letters gives each report key a value equal to its own name, using nameof. RCLIENTREJECTIONLETTERFILENAME and the confirmation letter file names are examples. The new client list report needs a key. I add CLIENTLIST in the same style, so its value is "CLIENTLIST" and it sits next to the other letter keys. The code that registers or requests the client list report probably changes with it and should use this constant rather than a raw string.

Separately, code reads a flag text through `Yes.No`, and nothing in the project seems to define it. I could replace each use with a literal "No". Defining a small internal static class Yes with No = nameof(No) fixes the build without touching the callers, and keeping it internal stops it leaking out of the assembly. It is unclear why the flag is written this way. I still need to check whatever compares against this value and confirm it expects exactly "No". A test should check that CLIENTLIST equals "CLIENTLIST" and that Yes.No equals "No".